The API test seed data builds a NotaFiscal without an establishment, but the model now expects one. Seeding or later test steps probably fail or give wrong results. The seeded invoice should carry a realistic establishment value so the API tests run against valid data again.

The test fixture in ApiTests seeds a person, a client, a driver user, and a NotaFiscal with a number, client id, one Item, and an address on Avenida Paulista. It then attaches the note to an Entrega. The note never sets Estabelecimento. If that property is now required by the entity configuration or the database schema, which I infer because the seed needs it, then the save fails or the API returns data the tests don't expect. The fix belongs in the test data, not in the model, so I give the NotaFiscal a plain value, "Matriz", directly in the object initializer next to Numero.

I am not adding a default in the entity. That would hide the fact that real invoices must state their establishment. Other tests or seeders that create NotaFiscal probably need the same value, and I should check for them. The existing tests should then pass without changes. A test that reads the note back through the API could also check that the establishment comes back as "Matriz".